The InputController's public methods and event misspell "Control" as "Controll": StartGameControll, StopGameControll, StartUpgradeSystemControll, StopUpgradeSystemControll and OnPerformGameControll. The names should be spelled correctly across the codebase so the API reads cleanly and is easy to find.

UpgradeSystem's exit path unsubscribes from OnMoveCursour and OnUseCursour and calls StopUpgradeSystemControll. It then runs a DOTween sequence that returns the camera to its local origin and identity rotation, and only after that calls StartGameControll. Those names come from InputController, which I am renaming to StartGameControl, StopGameControl, StartUpgradeSystemControl, StopUpgradeSystemControl and OnPerformGameControl. Every caller has to follow, or the project won't compile. That includes this file, Player, Bootstraper, StartLocationBootstraper and EndLocationBootstraper, plus anything that subscribes to OnPerformGameControl, which still needs a look.

I am doing a plain rename with no [Obsolete] forwarding wrappers. All callers are in the same project, so keeping both spellings would only add clutter. I am leaving OnMoveCursour, OnUseCursour and MoveCursour alone, because that misspelling is a separate cleanup. Behaviour must not change: game control still resumes only after the camera tween finishes. A compile check is the main test. Beyond that, a quick play-through entering and leaving the upgrade map should confirm the cursor lock state and game input toggle as before.